The data-service classes name the database product in mixed ways. Some compare against MsSqlServer, some against SqlServer, and there is MySql and Jet, which do not match the DbmsName members now in use. Every DBMS check should use the current names (SQLServer, MySQL, Access) so the project builds and dispatches consistently.

In this read-all method the code picks an adapter by comparing Database.DatabaseProduct with DbmsName.MsSqlServer and DbmsName.MySql. It builds a SqlDataAdapter or a MySqlDataAdapter and passes it to GetSqlReadAll. Other data services spell the same check as SqlServer, MySql and Jet. Because the enumeration members are now SQLServer, MySQL and Access, the old spellings no longer line up. So I rename each comparison to the new member and leave the branch bodies alone. I don't add aliases to the enum, because keeping two names for one product would repeat the MsSqlServer/SqlServer split.

The same rename has to happen in every file that compares against DbmsName. That includes the bracket-stripping checks that used Jet, which now test Access; their comments still say Jet and should probably be reworded too. After the sweep, a search should find no old member names. A test should set each product and confirm that the matching adapter branch runs.